When the filter form opens and definitions already exist, none of them is shown: the tree is filled but the form stays blank until the user picks a node. The form should open with the first definition loaded. With no definitions it should open empty. Either way it should start clean, with no edit state and no save prompt, and later node selections and name edits should behave normally.

Right now the constructor calls InitTree and SetToolbar. It calls LoadDefaultFilter only when tvFilter.Nodes.Count is 0, and it does so before any handler is attached. So when the models give at least one definition, nothing selects or binds the first node, and the user lands on an empty editor. The old comment says handlers were attached afterwards so loading would not prompt or mark edits. But LoadDefaultFilter already detaches AfterSelect, and going by what it is meant to do, TextChanged too, around its own changes. When it reattaches them before the constructor adds its own, each handler probably ends up attached twice.

I'll attach all handlers first and then always call LoadDefaultFilter. Its detach and reattach then pair with handlers that really exist, so each stays attached once. BeforeSelect does run during this first selection, but SavePrompt asks nothing because Save is still disabled at that point. I'll update the doc comment to say so. Keeping the Count check would leave the main case unfixed.

A test should open the form with several definitions and check that the first node is selected, its data is bound, Save is disabled and no prompt appears. With no definitions it should check that the form is empty. It should then select another node and edit txtName, and check that AfterSelect and TextChanged each fire exactly once.